The skill/ability panel throws when it is given a monster id that has no master data. It also throws when a monster's evolved form cannot be found in master data. This happens in both setup paths of the widget. In those cases the panel should hide its skill area, ability area and skill icon instead of crashing. The ability lock should appear only when the evolved form really exists and has an ability. Stale ability or lock indicators from a previously shown monster should not linger.

Both setup paths of the widget end with an if/else-if chain that configures goSkillIcons based on the monster's data. When none of the branches match, nothing handles it and execution falls through to changeicon(). In the first path the code then reads mmd.AbilityId, and an existing comment admits that an unknown monster id throws at that point. The second path builds its own state the same way, reads monster.EvolutionAfterID afterward, and lacks the same guard. In the no-ability branch of both paths, getMonsterMasterData(evolveId) is dereferenced without checking, so a missing evolution entry throws too.

My fix is to add a final else to each chain. It deactivates goSkillRoot, goAbilityRoot and goSkillIcon and returns early, so the panel hides rather than rendering half-populated state. I prefer hiding over substituting defaults because a missing monster has no meaningful skill or ability to display. Because of the early return, the first path's comment changes: mmd is non-null from that point on. For the evolution lookup, I guard with afterMsd != null alongside the AbilityId check. Before the lookup, I reset goAbility[0] and goAbilityLock[0] to inactive, so a missing or ability-less evolution leaves neither indicator visible. Without the reset, they could keep whatever state a previously shown monster left.

I have not changed the other elements of goAbility and goAbilityLock. Whether they need a reset as well still needs a look. Tests should cover three cases. An unknown monster id should hide all three roots and not throw. An evolution id that is missing from master data should show neither the ability nor the lock. A valid evolution with a non-zero AbilityId should still show the lock.